Save routines that fail report the error through several helper names that the shared logging code does not provide: ExceptionManager.HandleExpception(origen, ex) (spelled that way in callers), HandleException.ExceptionWC, ExceptionHelper.ToReturn and ThrowDiosMio, a two-argument ExceptionManager.GetExceptionMessage, and an instance Save(nivel, tipo, metodo, stackTrace) on Log. Those callers currently do not build. Each failed save should write an error entry and hand back the innermost exception message for the reply.

Today this file has Log, a subclass of LansazoLog with static helpers such as GetMessage and AllMessages. The only ExceptionManager sits in the Lansazo.General file. It offers GetExceptionMessage(ex) and GetFullException, and nothing that logs or accepts an origin object. Callers that pass their own instance along with the exception, or that call Save on a Log object, find no matching member. I am moving ExceptionManager here and widening it. The other file's class becomes ExceptionEX, which holds GetInnerMessage, so the two declarations do not clash.

Each entry point stays a thin forwarder to one place. HandleExpception writes an "ERROR" entry through LansazoLog.WriteEntry. The entry joins the origin's full type name with the exception, and the call returns ex.GetBaseException().Message. ExceptionWC simply delegates to it. The origin-taking GetExceptionMessage and ToReturn ignore the origin and only return the base message. ThrowDiosMio writes an "ERROR" entry. Save uppercases the level with ToUpperInvariant and joins method, type and stack trace. I reuse JoinParts, WriteEntry and DescribeException rather than format text again, so every path yields entries of the same shape. I keep the callers' exact spellings so that they build unchanged.

Edge cases: a null origin gives a null type name through ?., and JoinParts probably drops it, which still needs a look. A null nivel in Save would throw on ToUpperInvariant. I also need to confirm that no other code still uses the old two-member ExceptionManager in a way the move breaks. Tests should pin three things. HandleExpception writes exactly one ERROR entry naming the origin type and returns the innermost message. Save records the level in upper case. ToReturn returns the base message without logging.